Several places in the UI and game code produce compiler warnings. They create popups or spawned objects, store the result in a local variable that is never read, or add casts that do nothing. The build output should be free of this noise so that real warnings stand out. Popup and spawning behaviour must stay exactly the same.

In MainUIManager, every popup path works the same way. It sets PublicValue.Inst.popupState, then calls NGUITools.AddChild(this.gameObject, popupObj) and stores the result in a local named popup that nothing reads. This happens in the need-coin branch, ConnectErrorPopup, Adfailed, PopupOutOfAds, and the Android Escape handler in Update. Each of these unused locals raises an "assigned but never used" warning. The fix is to call AddChild as a statement and drop the variable. The popup still gets parented under this.gameObject. Assigning to a discard would also work, but a plain call reads more cleanly.

The same pattern exists elsewhere. GameManager stores the result in a temp that is never read in its popup methods and its Escape handler. CreateCoin stores an instance it never uses. Instantiate calls on GameObject prefabs carry `as GameObject` casts that are probably redundant, since the generic overload already returns the prefab's type. UIPlayerControl applies a hard (Texture) cast and then `as Texture`. SingletonBase casts AddComponent<T>() back to T. PlayerControl declares blood separately from where it assigns it. I'll clean all of these in one pass.

No behaviour should change. A useful check is that each popup method still creates exactly one popup child with the expected popupState, and that the build compiles without these warnings.